Opening a recording needs to work from a path alone: the folder, one of its files, or the mix next to it, and it must load that recording's project. This is the path that the recent list, the open command and the headless tests all need. Decoding MP3s can take a while. If the user opens another recording before the first finishes, the two must not mix their state, and closing the window should stop the reading. The alignment report should also show up in the view when a measurement finishes. Today the view is not notified.

I want one awaitable method that takes a path and returns whether the opening succeeded. Failures are reported with a message. The open command, the recent list and the new tests can all go through it. `_inApertura` already exists, but nothing outside can see it. So I'll expose it as a read-only `StoCaricando` and raise a property change whenever it flips. That lets the view show a busy state and lets tests check it returns to false.

Reading the folder comes first. `CartellaRegistrazione.Leggi` gets the path plus whether a saved project already exists at `_progetti.PercorsoPer(percorso)`. That way an empty project, whose folder has no audio, still opens. IO and access errors turn into an `Avvisa`, and so does a null result. In both cases the method returns false before anything is closed, so a failed attempt leaves the current recording alone and puts nothing in the recent list. Only after that do I call `ChiudiRegistrazione` and open the project.

The slow part is turning each track into a readable WAV. An MP3 has to be decoded, so each file goes through `Task.Run` off the window thread. `FileLeggibile` returns the WAV path and its duration. If the file can't be read (IO, access, invalid data or unsupported format), it falls back to the original file with zero duration, and the engine and views report it as unreadable. Every await is a point where a second opening can start. I handle that with a `CancellationTokenSource` field: each new opening cancels the previous one and installs its own, and the token is passed to the reader and to `Task.Run`. Once all files are read I check the token one more time. After that nothing awaits until the state is fully assigned, so two openings can't interleave. The finally block clears the field and `StoCaricando` only if the field still holds this opening's source, so an older, cancelled opening doesn't reset the flag for the newer one. I could have blocked a second opening while one runs. Replacing it fits better, though, because the user clearly wants the later choice.

After the durations are stored I prepare the montage, start the history, and assign `Registrazione` and `Progetto`. I load the engine only when there is one and the project has tracks. With no engine, or with an empty project, the mixer stays null and the views still load. The order matters in one place: `Semplice` reads the mixer channels, so it loads after `Mixer`. The transport gets the engine's duration, or the montage end when there is no engine. Track errors from the engine are shown only after everything is in place. `Dispose` also has to cancel the opening, next to the export it already cancels.

Separately, `UltimoAllineamento` is an auto-property that never notifies. I'll give it a backing field and raise changes for it and for two derived properties: `HaEsitoAllineamento` and `TestoAllineamento`, one line per track. Some names in other types have also changed, so I'll follow them here. The AutoMix styles become `StileMix.VoceAvanti` and `BaseAvanti`, and `Aggiornamenti.Controlla` now takes `aMano`.

Tests should check that a Player-style folder with three WAVs opens with three lanes and three mixer channels. They should check that the transport duration matches the files, that the recent list holds the folder, and that `StoCaricando` is false afterwards. A folder without audio should return false with exactly one warning and stay on the welcome screen. An empty project should open. Reopening from the recent list should bring back a saved volume change, and opening without an engine should still work.